The turret particle-damage script is hard to read in the places where it sets up and upgrades its particle emitter. Its locals carry meaningless names such as num, num2, component, property and obj3. Some single-use temporaries exist only to feed the next call. A reader cannot tell at a glance which value is the spread, which is the speed, or which struct is being written back to the emitter. I want these sections to read clearly, with behaviour left exactly as it is: the same emitter values, the same upgrade maths and the same write-backs.

Start reads baseSpread from the emitter's rndVelocity.y and baseFireRate from maxEmission. It then writes baseSpeed into localVelocity.z. Because localVelocity is a struct, the script gets a boxed copy through UnityRuntimeServices.GetProperty, sets "z" on it, and pushes it back with PropagateValueTypeChanges and a MemberValueTypeChange naming the emitter, the member name and the copy. UpdateUpgrades reads turretDamage, turretFireRange and turretFireRate from the Upgrades component. It sets rndVelocity.y to baseSpread minus a tenth of the range upgrade, and localVelocity.z to baseSpeed plus a tenth of it. It then sets the emission bounds from baseFireRate plus the rate upgrade. The logic is fine. The problem is purely naming: num, component and property say nothing, and component2 and property2 make the second block look like it touches something different from the first.

I am renaming rather than restructuring. The code itself suggests a bigger rewrite: cast GetComponent to ParticleEmitter and assign the Vector3 fields directly, much as Turret_Health now does with its typed ParticleEmitter local. I am keeping the RuntimeServices calls for now. Swapping them would change how the values are set, and it deserves its own review. Here I only want the names to carry meaning. So num becomes spread or speed, component becomes emitter, and the boxed copies are named after the member they hold: localVelocity and rndVelocity.

In Start, the num temporary only passes baseSpeed straight through, so I pass baseSpeed directly into SetProperty. In UpdateUpgrades, the three obj temporaries are each used once for UnboxSingle, so I inline them. That is the same shape I am using in Turret_RigidbodyLauncher's upgrade read. For the second emitter block I reuse the emitter variable instead of adding emitter2. It is the same component fetched again, and keeping a second GetComponent call preserves the current behaviour exactly.

The one real hazard is the write-back. Each MemberValueTypeChange must still name the same boxed object that SetProperty modified. If a rename points the propagation at the wrong struct, the emitter silently keeps its old velocity. So localVelocity must pair with "localVelocity" and rndVelocity with "rndVelocity". In UpdateUpgrades, the emitter reassignment must happen before the second GetProperty so the pairing stays with the fresh component. The existing comments about struct copies and non-compounding repeat calls stay accurate and stay in place. The emission lines at the end are left alone.

Nothing outside the file depends on these locals, since they are method-scoped. The same tidy-up is going into the sibling turret scripts: the launcher, the health bar, the health script and the Y aimer. That keeps the naming consistent across the turret code, but none of those files needs this one to change.

A test, or a manual check in a scene, should pin down the emitter state. After Start, localVelocity.z should equal baseSpeed and rndVelocity.y should still equal its inspector value. After UpdateUpgrades with a known range upgrade, the values should follow the comment's example: a range of 20 gives spread 6 - 2 = 4 and speed 35 + 2 = 37, assuming those base values. Calling UpdateUpgrades twice should give the same numbers, not compounded ones. minEmission and maxEmission should both equal baseFireRate plus the rate upgrade, as they do now.